The game line model no longer builds against the current shared enums. It still refers to the tournament sport, the soccer sport and the visitor/home money-line plays by names that the Sport and GamePlay types do not use any more, while the rest of the app is being moved onto the short names. Please bring this model in line so it compiles again and behaves as before: tournament games are still rejected here, soccer money lines still get a draw line, and visitor/home money-line picks are still tracked on the bet slip with the right expected odds.

Today this model's constructor refuses a game whose Sport is Sport.Tnt, because tournament games must be built as TntModel. It sets HasDrawLine only when the sport is Sport.Soccer, a money line exists and VSpec is non-empty. It looks up the visitor and home money-line selections on the bet slip with GamePlay.VMoneyLine and GamePlay.HMoneyLine. Those same two play names are used in the switch that fills ExpectedOdds from RawVOdds and RawHOdds, and in the get/set switches that map a play to VmlIsSelected and HmlIsSelected. The exception text already says "Sport.TNT", so the message and the comparison name different spellings.

The Sport and GamePlay members are now named TNT, SOC, VML and HML. The code that goes with this work elsewhere already uses these names: TntModel's guard, the grouped game list, and the bet slip's teaser switch, which uses VML, HML, VSpread, HSpread, Over and Under. So this file's references are stale, and I need to rename each one to its current member. VSpread, HSpread, Over, Under and Draw keep their names here, and I leave them alone.

I could add aliases or constants in the enums to keep the old names compiling. I prefer not to, because two names for one value would let the split spread further, and the other callers are already moving to the new names. The rename here is purely mechanical. The conditions and the odds fields stay exactly as they are: HasMoneyLine still depends on both VOdds and HOdds being present, and the draw line still reads from VSpec. The mapping I must not get wrong is visitor to VML and home to HML, in all four places: the bet-slip lookup, the ExpectedOdds switch, the getter and the setter. If I swap one of them, it will compile silently but highlight the wrong side or send the wrong expected odds. I also need to be sure SOC really is the soccer member. If it is not, HasDrawLine would quietly become false and the draw line would vanish, which the compiler would not catch.

Other files still probably use old member names, such as the Round_robin wager type and rounding directions, and those are being handled alongside this. I should search the project for any remaining references to Tnt, Soccer, VMoneyLine and HMoneyLine, including XAML converters or string-based lookups that the compiler would not flag.

A test should check three things. Constructing this model with a TNT game throws InvalidOperationException. A SOC game with both odds and a VSpec value has HasDrawLine true, while a non-soccer game does not. When VML or HML for a game is on the bet slip, the matching VmlIsSelected or HmlIsSelected flag is set, and creating a selection for VML or HML carries RawVOdds or RawHOdds respectively as the expected odds.